AnsweredRequest<TResponse> relies on its base request class to store the answer and report success or failure, but that base is not fully in place, so typed requests cannot be built or run. Requests need this to deliver parsed responses to callers and report parse failures.

Today AnsweredRequest parses the response in a try block and then reports success through OnRequestSucceeded. If parsing throws, it reports through OnRequestFailed and returns early, so the succeed callback is skipped. GetAnswer and SetAnswer go through GetServiceAnswer and SetServiceAnswer. I am writing the RequestBase these calls depend on. It stores the answer as a plain object and offers NotifySuccess, NotifyFailure, GetAnswerObject and SetAnswerObject, so I point AnsweredRequest at those names and leave its logic alone. I prefer "Notify" over an "On…" prefix because these are calls the subclass makes, not hooks it overrides.

For edge cases, NotifyFailure only invokes failed when the stored answer is an IServiceAnswer with a non-null failed callback. NotifySuccess replaces errorData, so a failure from an earlier response does not carry over. GetAnswer still returns null for an answer of a different type. ScheduledAction and any other subclasses probably still use the old names and need a look. Tests should pin down two things: a parsed value reaches succeed, and a ParseResponse exception reaches failed while succeed does not run.